The optimization window builds its search box, filter dropdown, detail box and column list from helper types nested inside the step indicator. Its toolbar, footer and summary rows are also sized through that indicator's one overloaded row-fitting helper. Other screens use their own look-alike controls for the same jobs. The dark text boxes, combo pickers and column lists end up defined more than once and drift apart. I want the optimization window to use the same shared dark-themed controls as the wizard and the other pages. It should look and behave exactly as it does now: same columns and weights, same row sizing, same scan behaviour.

Right now `OptimizationForm` creates `StepIndicator.ComboPicker` for the filter, `StepIndicator.HexTextBox` for both the search and detail boxes, and `StepIndicator.ColumnListView` to wrap the `ListView`. It also calls `StepIndicator.ColumnListView.FitRow` from its `fit` delegate and from the toolbar, footer and summary event handlers. So a form with nothing to do with wizard steps depends on the step indicator's internals. Meanwhile the wizard uses `DarkTextBox`, `StateComboBox`, `ListGrid` and `ProgressIndicator`, and the history page uses `ListPanel`. The same visual building blocks have several names, and they drift.

The shared set I am settling on is `HexTextBox`, `StyledComboBox` and `ColumnListPanel` as top-level types. `SlimProgressBar` and `ResultPanel` go to the other pages. The wizard is moving to the same types, so this form should too. I could leave the nested classes as thin aliases, but that keeps two names for one thing. It also keeps this form reaching into `StepIndicator`, so I am switching the references directly.

The row-fitting helper needs more care than a rename. `FitRow` is called two ways. One form takes four arguments with a minimum height: toolbar at row 1 with 34, footer at row 5 with 39. The other takes three, for the summary label at row 2. An overload that sizes button rows and label rows by the same name hides that they measure different things. I am splitting it into `FitActionsRow` and `FitLabelRow` on `ColumnListPanel` and keeping the same row indexes and minimums at every call site. The call sites are the `fit` delegate, `toolbar.Layout`, `footer.Layout` and `summary.TextChanged`. I need to confirm the new helpers keep the old arithmetic. Whatever `FitRow` did with its minimum height must carry over unchanged, or the toolbar and footer will resize differently.

`ColumnListPanel` must accept the same constructor shape: the list, the four column headers, and a null checkable predicate here. The wizard passes `IsCheckableItem` in that slot. `SetColumnWeights` with 35, 27, 20, 18 and `Dock = DockStyle.Fill` must still work on it. `StyledComboBox` must raise `SelectedIndexChanged`, since `Apply` hangs off it. Also, `GpuEntry.Scan` is being renamed to `ScanSystem` alongside this, so the background worker's `DoWork` has to call the new name. The rest of that path stays as it is. A failed history read still becomes a scan issue through `HistoryReadFailedPrefix`, and results arriving after disposal are still dropped with `busy` left set. I should search for any other caller of the old scan name and of the nested `StepIndicator` types before removing them.

There are a few edge cases. The nested mode sets `TopLevel = false` and drops the border, and the swapped controls must not depend on a top-level handle. The narrow-width branch in `fit` shrinks search and filter with `Math.Max(1, …)`, and that still relies on `filter.Margin` and `search.Margin`. The new control types probably have the same default margins, but I should check. This form keeps its own `DwmSetWindowAttribute` import. Only `MainForm`'s copy is going away in the related work.

For testing, I would construct the form both standalone and nested and check the list has four columns in the expected weight proportions. I would check that typing in search and changing the filter both call `Apply`. I would check that the toolbar and footer rows never fall below 34 and 39 scaled units, and that the summary row grows when its text wraps. Finally, a forced failure in the history journal should still show the entries, with the failure listed as an issue.